GetMySideCube in GravityConvter copies the left and right directions from the current gravity state into locals, casts into two temporaries, then copies those into sideCubes. The indirection makes a simple two-ray probe harder to read. Tidy it so that it reads directly, with no change to what callers get back.

Right now GetMySideCube reads mCurGravityState.LeftDir and RightDir into tLeftDir and tRightDir. It casts two Physics2D.Raycast calls from pos over dis with the mask 1 << 12 | 1 << 13, keeps the results in hit1 and hit2, and only then stores them in sideCubes[0] and sideCubes[1]. None of those intermediates does any work. I can write each raycast straight into its slot and pass the gravity-state directions inline, and the behaviour stays the same.

The order matters: index 0 must stay left and index 1 right, because callers probably index by side. The mask and distance have to stay exactly as they are. The existing comment still holds, so a miss still gives a hit with a null collider, and directions still follow gravity. The method still returns the shared sideCubes array, so callers that hold onto it see it overwritten on the next call, exactly as before. A test should rotate gravity and check that slot 0 reports the cube on the gravity-relative left, and that a miss leaves a null collider.